Several player-facing rules need to hold and be pinned by tests. When the car falls off the road more than once, late in a race, it should land back on the road each time with the camera following it. Today that holds for the first fall only. The on-screen touch buttons, gas and right held together, should move the car forward and to the right. Paging the level grid after selecting a box should keep the current level unchanged. Every level's three-star time should stay reachable: above three quarters of its two-star time.

The restore path in CarSimpleController zeroes the restore point and holds the car with resetTime = 10. It does not clear isFloating and does not resume the autoCam. So after the first restore, the next fall probably never schedules its own reset, and the camera stays detached. The wheel torque loop only sets motorTorque for front wheels under FourWheelDrive and has no RearWheelDrive branch. A rear-driven player car therefore probably gets no drive torque from any input, the touch buttons included. Fixing both in the controller covers the code side. What remains is tests that show the symptoms and fail without those fixes.

For the falls, I extend the existing reset test rather than write a new one, because it already sits at a known start with a known try count. I let more than a minute pass with "wait 62", since a fall after a minute is meant to put the car back on the road rather than restart. Then I drive off the edge twice. After each fall I check that the car's y is above 0 and that the autoCam is within 1 unit of it. Doing it twice matters, because the first fall already worked. At the end, tries must still be tries + 1, which proves neither fall counted as a restart.

For touch input I call touchButtonGas(true) and touchButtonRight(true) on the CarUserControl, as a touch screen would. Going through keyboard commands would skip that path. After 1.5 seconds the car must be past z 3 and x 0.5. Those are loose bounds that show real movement and steering without tying the test to physics tuning.

The grid test selects the first chapter's second box and then calls levelsGrid.pageRight directly. After that, Globals.cLevel must still be 1, so paging must not change the selection. The stars check loops over Globals.levels and compares timeToFrames of times[2] against 0.75 of times[1]. It passes ld.model as the message, so a failing level names itself. This probably means some level data has to change too.